Several background-task start calls in the device service pass the state argument as an explicitly cast null, while nothing else needs it. The casts are noise and make these calls look different from one another. The wanted outcome: the same calls, written plainly and consistently, with no change in behaviour.

In this file, IsAuthorizationThread is started through Task.Factory.StartNew with a null state cast to object and m_authorTaskCTS.Token. This happens in two places: when m_isInstallApk is already true, and after OnInstallApkProgressChanged(100). The cast looks like it is there to steer overload selection. But the state parameter of the three-argument overloads that take a CancellationToken is already typed object. With the token as the third argument, a plain null should bind to the same overload. The same pattern appears for ConnectDeviceThread, DebugingModeListenThread and InstallApkThread, so I will drop the cast in all of them and keep the code base consistent, not just this file.

I am not restructuring the calls, for example by switching to Task.Run or a lambda. That would change which token and state are passed, or how cancellation is observed. Here I only want the cast gone. The one thing to check is that each thread method's signature still resolves to the same overload without the cast, which it probably does. A build with no new warnings or overload errors shows that. A test should confirm that the authorization task still starts after an install and stops when m_authorTaskCTS is cancelled.